Saving network settings with DHCP enabled fails with "IP Address must be set and valid if DHCP is disabled" (or the subnet mask equivalent) when the address or subnet fields are empty. With DHCP on, the static address and mask should not be required.

The address check reads as "not DHCP and not valid", OR'ed with "not parseable". Because && binds tighter than ||, the TryParse half runs on its own regardless of dhcpEnabled. With DHCP on and an empty or stale address, TryParse fails and the method returns the "must be set and valid if DHCP is disabled" error. That contradicts both its own message and the comment above it. The subnet mask check has the same precedence problem.

I'll wrap the two validity checks in parentheses so the whole test is gated by !dhcpEnabled. That is the smallest change that matches the intent. Reordering or splitting into nested ifs would work too but adds nothing. One side effect: with DHCP on, TryParse no longer runs, so addressObj and subnetObj stay unassigned. Any later use of them, such as a gateway-in-subnet check, probably needs to be looked at to confirm it is also skipped under DHCP. Tests should cover DHCP on with empty fields passing, and DHCP off with invalid or empty address and mask each failing with their own message.